The result repository in GalnoNo still depends on the old OBVOLOR_-prefixed interface assembly, its exception helper and its command-result enum. Those have moved to XEP_-prefixed names, so this code needs to follow them to keep building. The repository should also keep starting in a general-error state, so that a command that was never run never reports success.

OBVOLOR_AddDataResultRepository imports the OBVOLOR_AddDataCalculatorInterfaces enums namespace. It null-checks its arguments through OBVOLOR_Exceptions.CheckNull, and it exposes CommandResult typed as OBVOLOR_eAppCommandResults, initialised to Error. The shared interfaces now live under XEP_AddDataCalculatorInterfaces, and the exception helper is called through the XEP_ name, so the using directive, the helper call and the property type all switch over. The class name OBVOLOR_AddDataResultRepository keeps its prefix here, and that is probably fine for now. The sibling repository files make the same rename.

The one point that needs thought is the value, not the names. XEP_eAppCommandResults has no Error member. Its error-like members are E_GeneralError and e_WrongCommand, and E_GeneralError keeps the meaning of "starts as failed", which the constructor comment relies on. Its numeric value may differ from the old Error, since the enum comment says the number is the pipe answer. Callers that compare CommandResult probably need a look too. A test should construct the repository and assert that CommandResult is E_GeneralError, and that null arguments still throw ArgumentException.